The button-click matching in NewPlayerGuideStepConditionClickButton is hard to follow because its locals have meaningless names like str2, str3 and str4. Give them descriptive names so it is clear which value is the step's and which is the trigger's, without changing how matching behaves.

The check takes the step's string param 0 and the trigger data's string param 0, splits the step value on '/', and compares the trigger value against only the last segment. The existing comment explains this, so panel/btn_ok matches btn_ok. There is also a special case: if the step value is exactly "guide_pet_equip" and the trigger value contains "item_pet_window", it returns true. With names like str3 and str4 it is easy to mix up which side gets split and which gets the Contains check, and that makes the method risky to edit.

I am only renaming the three locals to stepParam, triggerParam and stepSegments. That leaves the logic, the order of the checks and the early CheckParam guard exactly as they are. I am not touching the matching rules or the special case, since the point is readability. A regression test should fix in place the current behaviour. A trigger "btn_ok" matches the step "panel/btn_ok". The pet-equip special case still returns true. A mismatched last segment returns false.